When a contact lacks a field such as its organization, the values produced for the template come back as null rather than empty text. A missing field should give an empty value, so that its placeholder is simply removed from the printed output.

The loop over ContactEntry.KeyNamesArray resets value to String.Empty for each name, which looks as though it guarantees a non-null entry. But the switch on KeyName then assigns value from the contact, probably straight from a property that can be null, such as the organization. That overwrites the empty default, and retVal.Add stores a null. Code that replaces placeholders then gets null instead of "", and may fail or leave the placeholder in place. That still needs a look.

I could add a null check in every case of the switch. That is a long list, though, and easy to miss when a new key is added. Coalescing once at the retVal.Add call covers every case, present and future. I will also extend the comment at the reset to say that a missing field gives an empty value. Duplicate keys still make Dictionary.Add throw, and the comment there already warns about it. The test should check that a contact without an organization yields "" for {{Organization}}, next to the existing check that a missing anniversary gives "".